The flag on UIManager's dialogue-instantiation method is named `open`, but that name no longer describes what it controls. It is being renamed so the name matches its behaviour, and every caller that passes it by name has to follow or the project will not compile. The cheat dialogue's debug buttons (combat simulator, price list, profession stack, and the accept-new-family cheat) must keep their current flow: the dialogue is created without being shown, initialised, and then opened explicitly.

Each of these cheat handlers calls UIManager.instance.InstantiateUIDialogue with the named argument `open: false`, casts the result to the concrete dialogue type, calls Init (with worldOrganization in the AcceptNewFamily case), and then calls Open. The comment in OnCombatSimulatorClick states the reason: Init has to run before the dialogue is shown. Because the argument is passed by name, renaming the parameter on InstantiateUIDialogue to `asOverlay` breaks these call sites at compile time. The value itself does not change.

The simplest alternative would be to pass the bool positionally, which would survive any later rename. I am keeping the named form, because a bare `false` next to a dialogue name says nothing to the reader. Switching to `asOverlay: false` keeps the intent visible and matches the new signature. I still need to confirm in UIManager that `asOverlay: false` really means what `open: false` meant, namely that the dialogue is not shown until Open is called. If the new flag instead affects layering or whether the dialogue opens automatically, then these Init-then-Open sequences could show a half-initialised dialogue or open it twice.

Beyond this file, every other named use of `open:` on InstantiateUIDialogue needs the same update, and the compiler will flag any I miss. As a test, I would open each of these four cheat dialogues and check that it appears once, fully populated, with Init having run before it becomes visible.